The logging configuration reader applies a redundant `as string` conversion to values that are already strings. It reads Level, FileType, KeepDay and Separate this way. The casts add noise and trigger redundant-cast warnings. I want them gone so the code reads plainly. Behaviour for present, missing and unknown values must stay exactly as it is.

Each log element read uses `log.Element(name)?.Value as string`. `XElement.Value` is already a `string`, and the null-conditional gives null when the element is missing. So the `as string` does nothing except draw a compiler or analyzer hint. Dropping it leaves `level`, `typename`, `day` and `sep` typed as `string`. They still hold null for absent elements, so the equality checks against "Trace", "Log", "Comma" and the `day != null` guard behave the same. An unknown or missing value still leaves the current setting alone. A non-numeric KeepDay still throws into the existing catch. I'm not touching that path.

This is the same cleanup as the other redundant casts being removed alongside it: the `(int)` on a literal loop bound, the `(Action)` on method-group assignments, and the `(int)` on the minute and second getters. I'm keeping it purely mechanical. A test that feeds a config with each element present, absent and unrecognised should give the same JKPILOG settings before and after.